Uploading a photo fails when the controllers crop the same upload twice, because the second CropPhoto call finds the upload stream unusable after the first decode. Both crops should come out of a single upload, and the caller's stream should stay usable between calls.

CropPhoto resets the incoming stream to position 0 and hands it straight to SKBitmap.Decode. From there it scales and crops the bitmap to cropWidth and cropHeight. Decode takes ownership of the stream it reads and disposes it. The controllers probably call CropPhoto twice on the same upload stream, once per output size. So the second call's "stream.Position = 0" hits a disposed stream and fails. Resetting the position cannot fix that, and changing every controller to reopen the upload would spread the fix around and is easy to forget.

Instead I'll copy the caller's stream into a MemoryStream after rewinding it, rewind the copy, and decode the copy. Only the copy gets consumed, so the original stays open for the next call. The cost is one in-memory buffer of the upload per call, which is fine for photos. A test should call CropPhoto twice on one stream and check that both outputs are produced.